Running year closure for a level can wipe an employee's leave policy for the successive year, even when nothing is carried forward to replace it. If an employee already holds a policy for next year, but their current leave details only have a leave type their policy no longer includes, closing the year deletes next year's policy and rebuilds nothing. The page then reports that the selected level does not have leave details, and the employee is left with no policy. An employee's successive-year policy should survive a closure that has nothing to rebuild for them.

In the save path of the year closure add page, once the result table `dt` is loaded, a first pass over its rows calls `objEmployee.delete_EmployeeLeavePolicy` for every `Employee_Id` against the year chosen in `ddl_SuccessiveYear`. A second pass then inserts the new policies. The comment on the first pass says this rebuilds the policies from scratch. That only holds if the second pass really produces something for each employee it deleted. When an employee's rows carry a leave type that is not among their current-year leave details, the rebuild has nothing to insert for them. The delete has already happened, though, so their successive-year policy is simply gone.

I want the delete to depend on whether a row of that employee will actually feed the rebuild. For each row, I ask `objYearclosure.selectLeavedetails_Yearclosure(inEmployeeId, intYear)` for the employee's leave details. I delete only when that table has a row whose `LeaveType_Id` matches the row's `LeaveTypeID`. Employees with at least one matching row keep the current rebuild-from-scratch behaviour. Employees with none keep whatever successive-year policy they already had.

I also considered a different order: delete inside the second loop, just before the first insert for each employee. That would tie the delete to an actual insert. But it mixes deletes with inserts, and it needs per-employee bookkeeping to avoid deleting again after the first insert. It would also change when deletes happen relative to the year-closed flag that loop manages. Keeping all deletes up front, and only guarding them, leaves the second loop untouched, which is the smaller and safer step. I'll reword the comment so it states the new condition rather than "every employee".

On edge cases: an employee with several rows may match on some and not others. Any single match triggers the delete, which is fine because all deletes finish before any insert. Repeating the delete for the same employee should be harmless, but the details query now runs once per row. That could be cached per employee later if it proves slow. The filter string is built from an integer conversion of `LeaveTypeID`, so the `Select` expression stays well formed. `intYear` is presumably the year being closed, and I should confirm it is set before this loop. I should also check whether the "does not have leave details" message comes from this path or an earlier check, because the test relies on seeing it.

The test should build the exact failing shape. It needs a fresh company level, an employee moved onto it, and a new inactive successive year after the active one. It also needs a policy whose details list one leave type. The employee holds that policy for both years, with employee policy details only for a second, dropped leave type. Posting the page with the company and the successive year selected should show "The selected level does not have leave details". The employee should still have exactly one `TA_Tbl_EmpLeavePolicy` row starting on the successive year's `From_Date`.

Cleanup matters because the test touches shared tables. In a finally block I remove any `TA_Tbl_YearClosure` rows, the employee's policy details and policies, the policy details and policy, both leave types, and the inserted year settings row. That way a failed assertion does not leave an extra year behind to break later tests.